The code that turns the eight option checkboxes into the stored filter bitmask is harder to read than it needs to be. The first option uses an odd double cast that the others don't, and the accumulator has a vague name. It should read uniformly, and the saved value must not change.

Right now the method starts a short named num at 0. Option1 is handled with `(short)((byte)num | 1)`, while every other option uses a plain `|=` with its bit. Options 1–6 map to bits 1 through 32, Option7 to 256 and Option8 to 512, and the result goes into filter_bits. The byte cast does nothing harmful only because num is still 0 when it runs. If someone moved that line below the others, it would quietly drop bits 256 and 512. That makes it a trap, not just noise.

I'll rename the accumulator to bits and write Option1 as `bits |= 1`, like the rest. A compound OR on a short with a small constant compiles without any cast. The bit values stay exactly as they are, so the load code and any callers need no change. A test should check each checkbox alone against its single bit, and check that all eight together give 831.